The search index catch-up service that runs at host startup still depends on the project's own ApplicationDbFactory to open the application database. It should instead use the standard Entity Framework Core context factory for ApplicationDbContext, so it matches the rest of the reworked search module.

Today SearchIndexCatchupService receives an ApplicationDbFactory in its constructor and keeps it in the applicationDbFactory field. It keeps its other dependencies: ICompanyDbContextFactory, the refresher and SearchIndexInfoService. The search services around it are being reworked, and they probably rely on the standard factory registration. So this service should ask for IDbContextFactory<ApplicationDbContext> as well. I am keeping the field name so the body does not need renaming.

Changing only the field and constructor types is the smallest step. I still need to check each call on applicationDbFactory in the body. The method names and sync or async forms may differ from the standard CreateDbContext and CreateDbContextAsync, and contexts must still be disposed. I also need to confirm that the factory is registered, probably through AddDbContextFactory. A hosted service is resolved from the root provider, so the factory's lifetime has to fit that. A test should resolve the hosted service from the real container at startup and check that catch-up still reads the application database.